In the player-visibility view code, showPlayer and hidePlayer wrap the camera lookup in redundant parentheses. The same kind of noise sits in nearby helper code. Clean these up so the code reads plainly, and keep the culling behaviour exactly as it is.

showPlayer and hidePlayer both fetch the Camera component from mainCamera, and both wrap the GetComponent call in an extra pair of parentheses that does nothing. showPlayer then ORs the Player layer bit into cullingMask, so calling it repeatedly leaves the mask unchanged. hidePlayer ANDs the mask with the complement of that bit. Nothing is broken here; the parentheses are just clutter. I'm dropping them and leaving the local variable, the mask operations and the comments alone, so the emitted code is the same.

The cache helpers elsewhere get similar tidying: a single-use local `go` gets inlined into the Instantiate call. The ContainsKey guard and the null-when-absent return stay as they are. A more ambitious refactor, such as caching the Camera component, would change lifetime assumptions, so it is out of scope. For tests, the useful check is that show then hide toggles only the Player bit, that calling show twice is idempotent, and that other culling bits survive.